In collaboration sessions, a remote participant's avatar needs to follow that person's head and show where they are looking. The avatar controller has nowhere to keep the last head pose and gaze received from the network, nor handles to the gaze cursor and avatar mesh, so other users cannot see them properly.

The avatar controller currently tracks only the current avatar name and a version byte. Its constructor comment says the default pose sits one unit above the root until the first network read, and the rest of the class probably reads and writes a head position, rotation and gaze point when serializing and smoothing. There are no fields to hold those values, and none to hold the gaze cursor and avatar mesh objects the update code drives. I'll declare them as private state next to the existing fields: the owner's head position and rotation, and gaze position and normal, all relative to the shared root, plus the previous gaze position for smoothing. I'll also keep references to the gaze cursor and the chosen avatar's mesh root.

I'm keeping these as plain per-instance fields, not a shared struct. That matches how the model holder observer stores its own corrected position and rotation, which gains the same pair in this change. The edge case is the time before the first read: the constructor must give the pose a sane default so the avatar doesn't appear at the origin. A test should pin down that a fresh controller reports the pose one unit above the root until a network read replaces it.